The notebook test for opening a file keeps its own helper for filling Mono's open dialog, separate from the shared typing helper. The shared helper should fill a file dialog's name box correctly so that every test types file names the same way.

Right now NotebookTests has a private OpenHid that finds the first ComboBox whose Text is empty, sets the file name on it, and clicks AcceptButton. It assumes the name box is the first one without text. Ui.Type is close, but it sets the first control that is either a TextBox or a ComboBox. On Mono's open dialog that can be the file-type drop-down rather than the name box, which is probably why the private helper exists. I'll make Type look for a TextBox first, as for an InputBox. If there is none, it takes the first ComboBox whose DropDownStyle is not DropDownList. The type selector is a drop-down list, while the name box is editable.

That check is steadier than looking for empty text. After that, OpenHid can go and the 開く step calls Ui.Answer(Type(a)). Any other callers of Type still need a look. The test should still confirm that opening a puts its folder in sDiaryDataFolderName and that the recent list starts with a, then b.